The stock-request creation for active treatment orders is hard to read because several local names mislead the reader. A flag that splits requests per depot carries a name suggesting it is about recipe type. The value returned from creating a request detail is named as if it were a quantity. The success message text is assembled in a roundabout way. This is part of a wider naming cleanup in the inpatient services. Behaviour, messages and splitting rules must stay exactly as they are. Only the intent of the code should become clear to whoever maintains it next.

Today the request-building loop reads three program constants. The first, DEPO_BAZLI_ORDER_ISTEM, is stored in a local called depotalepbyreceteTur. The condition that opens a new request tests oncekiDepNo == 0, or this flag combined with a depot change, or the recipe-type and cold-chain flags combined with their own comparisons. So the flag has nothing to do with recipe type; it governs depot-based splitting. The local name suggests otherwise, and it sits right next to receteTuruneGoreAyriIstemOlustur, which really is the recipe-type flag. That makes the condition easy to misread. I will rename it depoBazliIstem so it matches the constant.

Likewise, IstemDetayOlustur returns a decimal that is stored in iistemMiktar, "request amount", with a doubled i. The only use is a check against decimal.Zero before the recipe details are fetched and processed. That check reads as a success signal, probably an id of the created detail rather than a quantity, so I will call it istemDetayId. I should look at IstemDetayOlustur to confirm what it returns before settling on that name. Whatever it is, the comparison itself stays as it is, so a zero return still skips the detail processing.

The message string joins talepnoList after a Select(s => s).ToList(), which is an identity projection plus an extra copy. string.Join accepts the sequence directly and produces the same comma-separated text, so I drop the projection. The message prefix is unchanged. I am deliberately not restructuring the split condition's parentheses or the negated equality. Those would be behavioural-risk edits mixed into a rename, and this pass elsewhere is renames plus named constants in place of literals: constructor parameters, module code constants, enum comparisons.

None of these are public names, so nothing outside this method needs to follow. The renames only have to be consistent inside the method. A test should pin down that requests still split on depot change only when DEPO_BAZLI_ORDER_ISTEM is on, and still split on recipe type and cold-chain status under their flags. It should also check that the success message lists multiple request numbers comma-separated exactly as before, and that a zero result from detail creation still bypasses the follow-up processing.